The test `SigningUsesTheMachinesAlveZoKey` is meant to confirm that licence XML signed by `cAlveZoSigXML` (both the file and the string output) verifies against the machine's "AlveZo" signature key. On Mono it is unreliable when the container starts out empty, so it fails for reasons unrelated to the library. It should pass on both .NET and Mono.

Right now the test builds an `RSACryptoServiceProvider` for the machine-store "AlveZo" container, with `KeyNumber.Signature`, before anything else happens. Only then does it have `cAlveZoSigXML` sign to a temp file and sign a string for "pc2". On Mono, a key container is probably only materialised on first use. So the test's own provider is likely what brings the key into existence, or it holds a key object that was fixed before the library's first access. Either way, what the test checks against may not be what the library signed with.

The least intrusive fix is to reorder the test rather than change the library or pre-seed the container. I will create the provider only after both signing calls have run. By then the container's key is whatever the library produced, and opening it returns that key. The parameters stay exactly the same. I'll add a short comment so nobody moves the creation back up for tidiness. The verification loop over `fromFile` and `fromString` keeps checking both documents against that one key. That should hold whether or not the container existed beforehand.